The C5100 serial port lookup, which reads the C5100_PORT environment variable and falls back to /dev/ttyUSB9, is copied into several test classes. These copies can drift apart. The port should be resolved in one place so that every analyzer-touching test uses the same value.

Right now TestRunTests has its own private static Port, built from C5100_PORT with a /dev/ttyUSB9 fallback. AnalyzerTests has an identical private field. A third test computes the same value as a local variable before passing it to DeviceManager.GetInstance().Add. Each copy is harmless alone, but changing the fallback or the variable name means editing all of them. Missing one would quietly point a test at the wrong device.

I'll keep the single definition in AnalyzerTests and widen it from private to internal, so the other test classes in the assembly can read it. Then I'll delete TestRunTests' field and have Use construct the C5100Analyzer with AnalyzerTests.Port, and do the same for the local in the printer setup test. Making it internal rather than public keeps it inside the test assembly. Nothing about the resolved value changes, so no new test is needed. The existing tests are the check: they should still connect to the same port under the same environment.